The health labels on the RedCan pieces, along with the other can scripts and UI text setters, are built with leftover `string.Empty` padding on both ends of the concatenation. It adds nothing and hides the intent. Clean these expressions up so they read plainly while showing exactly the same "hp / max" text.

In RedCan, both places that update the other piece's TextMesh build the label as `string.Empty + hpText + " / " + maxText + string.Empty`. `hpText` and `maxText` are already strings, so the empty strings at either end change nothing. The result is the same "3 / 9" style text. The extra pieces only make a reader wonder whether they matter. I'm reducing each to `hpText + " / " + maxText`. The null-TextMesh behaviour the comment describes stays as it is, and so does the `hpText != "0"` guard in the second spot.

The same pattern shows up in PurpleCan, BlueCan, topatici and language, so I'm cleaning those too. The one place I have to be careful is where `string.Empty` was doing real work. In language, `PlayerPrefs.GetInt("rekor") + string.Empty` is what turns an int into a string. Dropping it alone wouldn't compile, so that spot needs `.ToString()`. `"Puan: " + PlayerPrefs.GetInt("sonskor")` already starts with a string, so it can just lose the suffix. A test should confirm each label's text is unchanged, for example Hp 3 and cancan2 9 still gives "3 / 9".